Several tests that need saved games on disk each build the save container by hand, open Saves.data in the session's data folder and run the XML serializer over it. The match tests do this three times and the login tests once, each with the same dozen lines of boilerplate around the one part that matters: the save records themselves. This makes the tests hard to read and means any change to how saves are stored must be copied everywhere. Tests should be able to put one or more saved games in place in a single, readable statement.

Right now each test that loads a saved game creates a SaveContainer whose XmlSaveDatas array holds one or more XmlSaveDataSP records. It then calls File.Create on Path.Combine(s.DataDir, "Saves.data") and serializes the container with a new XmlSerializer(typeof(SaveContainer)). Three match tests do this: the SpEmpire kill-zombies load, the SpFind Object load, and the SpDesert wave load. A login test does the same with two records. Only the field values in the records differ. The container, file name, location and serializer call are identical in every copy.

The problem is duplication, not broken behaviour. Because of it, System.IO and System.Xml.Serialization are imported in the match test file only for this purpose. Anyone reading a test has to skip past the wrapping to find the interesting fields. If the save file format or location ever changes in the game, every copy would need the same edit.

I want a helper on Session, because Session already owns DataDir and the tests already hold an instance of it. Something like s.WriteSaves taking params XmlSaveDataSP[] covers both shapes that occur: the single-record calls in the match tests and the two-record call in the login test. A params array maps straight onto the XmlSaveDatas array, so record order is kept. That matters because the login test asserts on the order in which the saves are listed. It checks that the SpWave entry appears before the SpTime entry, even though SpTime is written first. The helper must not reorder or sort anything. That ordering belongs to the game, and the test should keep checking it.

I considered a static helper in a shared test utility class that takes a data directory. Tying it to Session is simpler, since DataDir already lives there and every caller is inside a using block for a Session. Overwriting with File.Create matches what each test does today. The method should also get a short doc comment saying it writes Saves.data the way the game keeps its saved games. Inside Session I'll use the fully qualified System.Xml.Serialization.XmlSerializer rather than add a using. Session probably already needs System.IO for File and Path, though I should check its imports.

Then I'll replace the four blocks. In the match tests file, System.IO and System.Xml.Serialization are no longer needed, so I drop those usings. The remaining code there uses JsonUtility and Xunit, which come from the other imports. In the login tests, only the XmlSerializer using goes. System.IO probably stays because other tests in that file likely use it, so I'll check before deciding. The SpDesert wave test builds its waves string with JsonUtility before writing the save. That part stays as it is and is simply passed in as a field value.

No new test is needed. The existing tests already check the round trip through the load menu: the shown level name, objectsRemainingText showing 1/3, the MatchTime of 5, the waveText of Last, and the login ordering. If the helper wrote the file wrongly, those assertions would fail, so they also pin down the helper. I'll run both test classes to confirm they still pass with identical expectations.